Several test classes each spell out their own path to the downloaded updater module, cguiupd32nt.exe, and the update tests build it a different way again. The program has one place where it downloads that module and where the type-selection dialog and module manager look for it. The tests should name that one place consistently, so that a change to it cannot leave some tests checking or cleaning up the wrong file.

Today CoreSettingsTests and EngineTests each declare a private Updater constant with the same hard-coded path, "c:\cgui\programs\onlineupdates\cguiupd32nt.exe". They write it before a test, assert on it, and delete it in Dispose. UpdateTests instead uses Downloads & "cguiupd32nt.exe" in its constructor cleanup, in LinkUpdater, and in its assertions. That is the same file only if Downloads happens to point at that folder, and I still need to confirm that. Copies like these drift apart quietly.

I am moving the path into the shared UI module as one public constant, UpdaterModule, with a comment saying what it is. Then every class refers to it and I drop the per-class constants. A module-level constant fits better than a helper on each class, because UI is already the shared test support. The test logic stays the same. File.Delete still runs on a file that may be missing, and LinkUpdater still resolves the path with Path.GetFullPath before it links it. I should check how that backslash path resolves under Mono. The existing assertions are enough to cover this: the module is removed by the manager, it is absent after a bogus GetUpdates, and the downloaded bytes match the channel's latest build.